The game mode chooser builds a new button array every time the player moves the selection or confirms, which creates needless garbage in a menu. Confirming from keyboard or gamepad should also do exactly what clicking the highlighted button does, so the two input paths cannot drift apart.

Right now `Buttons` is an expression-bodied property that allocates a fresh array of `storyButton`, `challengeButton` and `ironButton` on every access. Both the vertical navigation step and `Confirm` go through it, so every move and every confirm allocates. The order never changes, so I will build the array once in `Awake`, next to where the click listeners are registered. I prefer this to serializing the array in the inspector, because that would duplicate references the three fields already hold. The index is clamped to 0..2, which matches the three entries. Navigation and confirm should only run after `Awake`, so the cached array will be ready by then.

The level end screen has a different problem. Its `Confirm` picks `OnPrev`, `OnReplay` or `OnNext` on `endOfHolePanel` by index, copying logic the buttons already carry. I will make it invoke the selected button's `onClick` instead. That depends on its `buttons` array being ordered prev, replay, next, with the listeners wired to those same handlers, and that still needs checking. A test should confirm that navigating then confirming fires the same `Choose` arguments, and the same end-of-hole action, as clicking that button.